The PPS export test and the analysis-context test each build the same fixture inline: hospital H01 with a standard-protocol survey, ward W1 and a patient aged 67. The two copies have already drifted, since only the analysis test sets the ward's specialty. That invites further divergence and makes a fix to one copy easy to miss in the other. Both tests should seed identical data from one place, so that the export and analysis checks always run against the same survey, ward and patient.

Right now ExportHoldsThePatientEntered creates a QuareDorNetPPSDataSet. It adds a tbl_hosp_data row for H01 starting 4 May 2026 with h_type_pps = 1, a tbl_ward_den1 row for W1, and a tbl_pats row with p_id "1" and p_age_p1 = 67. It then saves the three tables through their table adapters. AnalysisContextHoldsMixedTablesAndTemplateColumns in the analysis tests repeats the same block almost word for word, calling ExportTests.UseDataFolder first. The one difference is that the analysis copy also sets w_spec = 2 on the ward. The analysis test already reaches into ExportTests for UseDataFolder, so the export test class is where shared test setup already lives.

I'll pull the seeding into an internal static method on ExportTests, named SaveSurveyWardAndPatient, and keep UseDataFolder as a separate call in each test. That way the folder setup stays visible at the call site, and the helper only saves rows. I considered a shared xUnit fixture, but each test points the data folder somewhere first and then seeds it, so a plain static call fits the existing pattern better and keeps the order explicit. The merged version keeps w_spec = 2, because the analysis screen probably reads the ward specialty. Adding it to the export data should be harmless, though it's worth confirming that nothing in the export assertions depends on w_spec being unset.

Once the block is gone from the analysis test, it no longer needs the QuareDorNetPPSDataSetTableAdapters using directive, so I'll remove it. The helper gets an XML summary stating what it saves. Both tests should still pass with the same assertions, which shows that the shared data satisfies the export path and the analysis loader alike.